Logging calls across the updater pass bare numbers like 1 and 2 as the log level, so a reader can't tell what severity they mean. The level should be named at every call site, and the logger should accept only its proper level type. That way a stray integer can no longer slip through.

Today CLogger has two writeLog overloads. One takes an int level, defaulting to the excessive level, and casts it to eLogLevel before forwarding. The other takes eLogLevel directly. The form code calls writeLog("ButtonUpdate() start", 1) and writeLog("Update Done", 1), and other files use 2 for error paths. Those literals only work through the int overload and the cast. Nothing stops an out-of-range value, and nothing says what 1 or 2 means.

I'll collapse the logger to a single writeLog(string, eLogLevel) that defaults to LEVEL_EXCESSIVE. Keeping the int overload marked obsolete would still compile the old calls and leave the ambiguity. Removing it makes the compiler find every numeric call. I'm mapping 1 to LEVEL_EXCESSIVE and 2 to LEVEL_ERROR, matching the existing cast, so behaviour shouldn't change. That covers both copies of the form, the localization code, the S19 processing, the bootloader/device code and the state handler. A build that compiles with no numeric level left is the main check. Output levels should match what the cast produced before.